In the print code, some local variable names are cryptic or misleading. In the print form's Printing method, the consolation-round choice is held in a variable called `cr`. In the bracket drawing code, a string is called `getLastName`. Rename them so the print logic reads clearly, with printing behaviour left exactly as it is.

Printing starts with a local `cr` set to -1, which means no consolation round. It overwrites `cr` with the selected combo item when the consolation checkbox is ticked and the combo text is not empty. It sets landscape when `cr` equals `Consolations.Alternative`. It then passes `cr` to the `PrinterNets` constructor. The name `cr` says none of this, so I am renaming it to `consolationRound` at every use. The -1 default, the portrait reset, the landscape condition and the constructor call stay the same.

The same cleanup applies in the drawing code. Several blocks hold `playerExt.GetLastName` or `winner.GetLastName` in a local called `getLastName`, which reads like a method call. That becomes `lastName`. These are local renames only, with no logic change, so a test here just confirms the project builds and the output does not change: the landscape choice for round -2 and the double-category names still split at " / ".